Two comments in the character book UI code call the "no action" value NONE, but the enum member in CharacterActor.E_ActionType is written None. The comments should match the real identifier so readers can search for it and are not misled about the name.

The doc comment on m_Activities warns that an action other than NONE that is missing from the dictionary throws KeyNotFoundException in DisplayCharacterPage. The comment next to hiding m_Character_CurrentRoom and m_Character_CurrentActivity also says "non-NONE action". The enum value is probably spelled None, so the all-caps form matches nothing when someone greps for it. It also hints at an older naming style that the code no longer uses. I'll change both comments to say None and leave their meaning as it is.

This is comment text only. The dictionary lookup, the Show flags and the rest of the page logic stay exactly as they are, so nothing needs testing. I should still check that E_ActionType really declares None in that casing before I edit. I should also search the project for other comments that still say NONE.